Two XML helper methods crash in common situations. Creating an XML file fails when the path is a bare file name with no directory part. Reading child-node file info throws a null reference when the requested parent/node path does not exist. Both cases should work quietly: the file should be created in the current directory, and the read should return an empty list.

In CreateXml, I call Path.GetDirectoryName(xmlPath) and check it with Directory.Exists. For a bare name like "config.xml" that returns an empty string, and the branch then tries to create that folder, which probably throws. My fix is to skip the directory step when the directory name is null or empty, so the file goes to the current directory. I'm keeping the existing Exists check for real paths rather than restructuring. Caching the directory name in a local would be tidier, but the guard is enough.

In the method that builds the XmlFileInfo list, GetXmlNode with parentName + "/" + nodeName can return null, and the foreach over xNode.ChildNodes then throws. Returning the empty list instead matches what callers get when a node has no children, so there is no new contract. Tests should cover CreateXml with a bare file name and a lookup of a missing node path returning an empty list.